The pump-versus-system graph code in this partial module still declares its parameters, return types and locals with the old AFT-prefixed graph types: the pump-vs-system instruction and the series type. Those types are being renamed to the RENVEVIA prefix across the graphing code, so this file no longer lines up with the rest of the module. It should use the new names throughout. The project should then build again with one consistent naming scheme, and the graphs it produces should not change at all.

Five members of this file reference the old names. GetCompositeCurveRawData, CheckPumpCurvesIdentical and GetPumpConversionFactors take an AFTGraphInstruction_PumpvSystem. BuildPvSSeries_Interstage_AllCurves and BuildPvSSeries_Slurry_AllCurves also take that instruction, and they return a List(Of AFTSeries). The interstage routine builds five local AFTSeries: bleed head, discharge head with the bleed open, discharge head with the bleed closed, and the two operating points. It fills each one from the point lists that GetBleedPumpCurves returns. The slurry routine builds nothing and returns an empty list, as its summary comment says.

This is purely a naming need. The neighbouring partial-module files are moving to RENVEVIAGraphInstruction, RENVEVIAGraphInstruction_Standard, RENVEVIAGraphInstruction_PumpvSystem, RENVEVIASeries and RENVEVIAGraphData. Every partial part of the module compiles as one unit, so any leftover reference to an AFT-prefixed type in this file breaks the build. It also leaves callers that now pass a RENVEVIA instruction with nothing to bind to. I swap each type reference for its renamed counterpart and touch nothing else: the logic, the comments about the expected list layout, and the ByRef on the composite-curve instruction and error flag all stay as they are.

One cheaper option is to keep the old names alive, either with an Imports alias or a thin subclass under the old name, and leave this file alone. I don't want that. It keeps two names for one type, and it invites new code to use either one. Mixed names in the same list types, such as List(Of AFTSeries) next to List(Of RENVEVIASeries), would still fail under the subclass option, because generic lists of distinct types don't convert. A clean rename everywhere is simpler to reason about.

The rename has limits worth noting. The module header in this file, Partial Module AFTGraphFunctions, stays as it is, and so do PvS_PumpWorkingData, RawDataSet, EnableBrownGarnerelFeatures and the PvS function names. One neighbouring file uses fully qualified references written as RENVEVIAGraphFunctions.RENVEVIASeries, while the module here still declares itself AFTGraphFunctions. That qualification needs a look to confirm it resolves, though it isn't something this file decides. I also need to check that GetBleedPumpCurves and any other helper that receives the instruction accept the renamed type. Nested members reached through the type name, like PumpSystemCurveTypeEnum, have to follow the rename wherever they are spelled out.

Everything outside this file that calls these five members probably already passes the renamed instruction type, since the other partial files are converting in step. Any form or graph host that stores the returned series lists in variables typed with the old name will also need updating. A project-wide search for the old AFT-prefixed type names, excluding the module name itself, is how I make sure nothing is left.

For verification, the key check is that the project compiles with no remaining references to the old type names. Beyond that, a test should confirm that the pump-vs-system graph output is unchanged. The interstage routine should return the same number of series in the same order with the same X and Y data. The slurry routine should still return an empty list. The composite-curve raw data and the identical-pump check should give the same results as before for a parallel and a series pump setup.